Many source files in the application's Stm area import namespaces that nothing in them uses. This file, for example, imports Entity.DTO, Entity.Mapper, Infrastructure.DbHelper and Entity.DO. The dead imports clutter the headers and hide the real dependencies. We want only the needed imports kept, with behaviour and the build unchanged.

This file pulls in EVMETOR.ESHOP5.Entity.DTO, Entity.Mapper, Infrastructure.DbHelper and Entity.DO alongside the imports it actually relies on. As far as I can tell, none of the types it uses come only from those four namespaces. They look left over from earlier work. The same pattern runs through the sibling Stm files, so I'm cleaning them together rather than one at a time. I'm keeping EVMETOR.ESHOP5.Entity, Infrastructure.Repositories, the Domain Admin/Bas/Stm contracts and implementations, and the System namespaces, including System.Data.SqlClient.

The risk is a type or extension method that resolves only through a dropped namespace. Extension methods are the easy case to miss, because a bare name search doesn't reveal them. I won't hand-edit by guessing. I'll rely on the compiler and the IDE's unused-using analysis, then rebuild. A clean build with no new errors is the real check, since nothing behavioural changes and there's nothing else to unit-test.